On Mono the calendar ActiveX wrapper can't read or write its colour properties, because the base-class colour conversion it depends on is not implemented there. Its print call also has to match the method the control's interop interface exposes. Colours and printing should work on both runtimes.

The wrapper's print method hands printing straight to the control through `this.ocx.Print()`, with no PrintDocument or dialog involved. The interop interface for `_DCalendar` is being filled in with its dispatch members. The call has to use the name that interface declares for printing, which I take to be `PrintCalendar`, so I will confirm that before switching. The colour properties probably go through AxHost's `GetColorFromOleColor` and `GetOleColorFromColor`. Mono leaves those helpers unimplemented, so any colour access fails there.

I could rewrite every colour accessor. Instead I add private static `new` methods with the same names and signatures, which hide the AxHost versions and leave every call site as it is. They delegate to `ColorTranslator.FromOle` and `ToOle`, with a cast between `uint` and `int`. Alpha does not survive this, so a translucent colour reads back opaque. Tests should pin down an opaque colour's round trip, alpha being dropped, and printing reaching the control.